Every caller of Link has to spell out LinkTypeId, msoId and fUpdateIfExist, even when it only wants the usual plain link that updates an existing one. This makes ordinary calls long and noisy. The common case should need only the from/to ids and the delete flag.

Link takes nine positional parameters. The doc comment says an existing link, found by SQL_LINK(FromId, ToId), is updated only when fUpdateIfExist or fDelete is set. So a caller that just wants a link created or refreshed still has to pass a link type, an mso id and true. I plan to give LinkTypeId and msoId a default of 0L and fUpdateIfExist a default of true. Defaults keep one signature, so I don't add a shorter overload alongside it. Sync gets the same treatment with State = null, so both calls read the same way.

Existing calls that pass all arguments keep their behaviour. Defaults are compiled in at the call site, so code built against the old signature needs no rebuild. I still need to check that 0 is a harmless link type and mso id in the SQL the method builds. A test should check that a six-argument call acts like an explicit call with 0, 0 and true, and also pin down the delete path when no link exists.